In SharedNativeBodies.Index, the local holding the shared-body map is called `sharers`. That name misdescribes it: the dictionary maps each shared native body to its methods, not to a set of sharers. Rename it so the code reads correctly, with no change in behaviour.

Index times a call to Shared(Methods()), which returns a Dictionary<nint, List<nint>>. It then reports the entry count through Notice as "core-native-body-index shared=…" and returns the map. The local is named `sharers`, but the log label and the method name both say "shared". I read the map as keyed by shared bodies. Calling it `sharers` suggests a collection of the methods that share, which reads wrong next to the `shared=` label.

Renaming the local to `shared` lines it up with Shared() and with the log text. It is purely cosmetic. The Count, the timing arithmetic and its invariant-culture "0.0" format, and the return value stay the same. The local is confined to this method, so nothing else needs updating, and a new test would pin down nothing. Existing checks on the notice text still hold because the string is unchanged.